The optimizer's license handling no longer builds against the current licensing library. The library has renamed its status values and changed the signature of its call for loading a production license. This code should compile against the library again and keep its current behaviour: the same console messages for each status, and the same overall result.

The code currently loads the production license with `Licensing.LoadProductionLicense(prodType, commonDataFolder)`. It prints "Loading a valid license failed." when the status is not `LicenseStatus.Valid`. It then queries `Licensing.GetLicenseStatus()` and prints the expiration date for `Valid` or "This license has expired." for `Expired`. The method's return value is just whether the final status equals `Valid`. The licensing library's enum members are now prefixed, so `Valid` and `Expired` no longer resolve. The load method also expects two more arguments. I'm mapping each comparison one-to-one onto the renamed members, so every branch and the final return keep their meaning.

For the two new load parameters I'll pass `null` and `false`. I expect these to match what the old two-argument call did, but I still need to confirm that in the library's documentation before relying on it. The comment block listing the status names uses the old wording. It isn't code, but it's worth tidying so it doesn't mislead. Any branch that handles the invalid status needs the same rename, and other files that reference `LicenseStatus` members probably need it too. Beyond a clean build, a test should pin down that each status still produces the same console message and the same boolean result.